On the Oort star map, bases and asteroids do not show up correctly. The prefab map only holds nebula and trade-station prefabs, so player-owned and alien base asteroids fail or get skipped when the map builds or updates. Also, when a start sector is selected on open, the normal selection flow still runs afterward and overrides it. Both base types should render, and a start-sector selection should stick.

The prefab dictionary, _starMapPrefabsMap, is built from controller.view.starMapResources. It only accepts the four nebula types and TRADE_STATION. The comment above it warns that updateBases and OnOortObjectsUpdated skip or fail for any type missing from the map. So ALIEN_ASTEROID and USER_ASTEROID entities never get a prefab. I'll add those two types to the filter. I'm keeping the explicit filter rather than registering every resource. That way other resource types stay out until something actually handles them. I also need to check that starMapResources holds exactly one entry for each of these types, because a duplicate would make Dictionary.Add throw.

Second, tryToSelectStartSector is called, but its result is ignored. Execution then falls into the normal case, which sets _selectedResource.zoomedType and probably undoes the start-sector selection. I'll branch on its boolean and return early when it succeeds. I still need to confirm it really returns a bool that means "handled". A test should check that user and alien base prefabs appear on the map. It should also check that a successful start-sector selection keeps its zoomed type and is not replaced by the normal-case logic.